When a player keeps scoring Quadruple combos (four gains within 0.6 seconds) on the table, each combo should go on dropping its bonus coin, one of Shake, Wall, Coin25Exp, Coin50Exp, Coin75Exp or Coin100Exp. The reward has to stay reliable across a long run of combos, not only the first ones.

The table tests already cover single combo effects, such as the ChocoComboEffect appearing after the level bar updates. Nothing checks what happens when Quadruple combos repeat, so a run of them that stops yielding bonus coins would go unnoticed. The wanted behaviour is a steady supply of bonus coins across many combos. If the drops stop, the cause is probably in the combo or coin-spawning code, and I still need to look at that code to find and fix it.

For the test I run ten rounds. In each round I drop four times with a 0.25 s wait after each drop, gain four times, then wait 0.7 s so the next round starts a fresh combo. The table must not fill with leftover bonus coins, because that could mask a drop or block one. So for each of the six bonus types I touch UnderTrash with its runtime clone three times, which clears them as if they had fallen off. Then I assert through the existing Coins helper, with 18, that the count is at least 2. I use a lower bound because the exact number depends on timing.